The helpers in the VismaGlobal connector that write an entity's fields into a Visma Global record through GlobalComponent are named UpdateGalbemex… (for example UpdateGalbemexLanguage, UpdateGalbemexProject, UpdateGalbemexTermsOfPayCustomer, UpdateGalbemexCustomer). "Galbemex" matches nothing else in the ElbeDor.Connector.VismaGlobal namespace, so anyone reading the client cannot tell what system these methods target. The helpers should be named after Visma, consistently, across every partial file of the client. Nothing about what gets written to Visma should change. This is purely a naming cleanup so the code reads coherently.

Each entity in this file follows the same pattern. A Read/Get method fills the entity from GlobalComponent field numbers, for example GetStr(6311) for LanguageCode. An Update method writes the entity back with UpdateStr, UpdateInt or SetInt. For projects, the write step is guarded by the updateCustomerNo and updateProjectNo flags. The Update methods carry a "Galbemex" prefix. Why that name was chosen is unclear, but it doesn't match the VismaGlobal namespace or the VismaGlobalClient class. The read side has no such prefix, so the naming is inconsistent and confusing.

I'll rename the prefix to Visma. That makes UpdateVismaLanguage, UpdateVismaProject and UpdateVismaTermsOfPayCustomer here, and the same rename applies in the other partial files of VismaGlobalClient: customer, customer order copy, and delivery and invoice addresses. One alternative is to drop the prefix and use UpdateLanguage and so on. I'd rather not, because names like UpdateCustomer or UpdateProject could plausibly collide with or be confused with the public operations of the client that call these helpers. Keeping "Visma" in the name makes it clear the method writes the target system's record. These are private or implicitly private members of a partial class, so the rename doesn't reach outside the class.

Every call site has to move with the rename. In this file that means the UpdateGalbemexProject calls in both project save paths, the existing-record branch that passes (true, false) and the insert branches that pass (true, !asMaster). Their arguments must stay exactly as they are. Any leftover Galbemex reference would fail to compile, which is a useful check. After the build I'll still search the whole project for "Galbemex" to catch comments or reflection-style uses. Behaviour must not change, so the existing tests that round-trip projects, customers and addresses through the client should pass unchanged. At most I'd confirm that one project upsert still writes ProjectNo only when updateProjectNo is true.